Reading replies from the display over the serial port always pauses a fixed 20 ms between polls, no matter what wait the caller configured. The poll interval should follow the configured wait. The framed command should also name its end byte symbolically rather than as a literal 6.

The receive loop in the serial command routine polls mSP.BytesToRead inside a while(true). Each pass sleeps a hard-coded 20 ms. There is already an iWaitCount value in that routine that is meant to govern waiting. Hard-coding 20 means callers cannot tune response latency for slower or faster devices. I will make the loop sleep iWaitCount instead. I need to confirm how iWaitCount is set and that it is never zero or negative where this loop runs. A zero would turn the sleep into a near-busy spin, and a negative value other than -1 would throw. A test should check that the delay between reads tracks the configured wait.

Separately, the framed command that builds bRcdData with ETB at index 5 calls ExecuteLDCommand with a literal 6 and a comment explaining it equals ACK. The class already has ACK and uses ETB the same way. Passing (byte)ACK states the intent directly and lets me drop the comment. The value stays the same as long as ACK is 6, which I should verify.